When the same armour item is shown on model stands facing different directions, every stand shows whichever directional sprite was loaded first. The armour and hat sprites should follow the direction asked for each time, so that a stand facing another way shows the right image.

Right now the methods that return the armour and hat model sprites take a director argument. They clamp it to 1 in one case and build a resource name from the texture name plus "-" plus the director. The sprite is loaded only when modelArmourImg or modelHatImg is null, though. Once it is cached, a later call with a different director gets the old sprite back. The cache key ignores the direction, and that is the bug.

The smallest fix is to remember which director each cached sprite was loaded for and reload when it changes. Another option is a per-direction dictionary. It would avoid reloading when callers alternate directions, but it adds state for what is probably a small number of calls. Dropping the cache entirely would reload on every call. I'll store the director next to each sprite and set it after loading. The check for the stored director runs after the clamp, so a direction that clamps to 1 compares correctly against a cached 1. A test should fetch the same item at directions 1 and 2, for both armour and hat, and check the sprite names.